In the scenes this wiring builds, the making queues and the swipeable lists ignore taps. Tapping an item or soldier in a production or training queue should cancel it, and tapping its boost button should finish it for gems. Instead, nothing happens. Tapping a deck in the deck selector, or a tab in a tabbed list, should centre the list on it the way a swipe does, but it doesn't. The tests get around this by calling the window methods or the centring callback directly, so they never check what a player actually does. Taps should behave as they do in the real prefabs.

Today MakingLine loads the window prefab, finds its panel field and fills the panel's slot list through Parts with MakingSlots. After that it stops, so each slot is a bare object. Nothing routes a tap on the slot to ClickProducingItem or ClickProducingSoldier, and nothing routes its _makeBoostBtn to ClickMakeBoostBtn. The deck list loop and the tab builder are in the same state. They parent each deck or tab under its list and set its index or position, but give it nothing that responds to a click. In the prefabs the inspector hooks these up, so the wiring has to recreate those hooks.

For the making lines, I pass the cancel method name in from Awake. The equipment and consumable windows use ClickProducingItem and the training window uses ClickProducingSoldier. Inside MakingLine I keep the window's MonoBehaviour and the panel, then use Tap to hook each slot to the cancel method. I also hook the slot's _makeBoostBtn to ClickMakeBoostBtn. Both take the slot and the "ItemSrl" field name rather than a value captured now, so the srl the window receives is probably the one the slot holds when it is tapped. The list may already hold entries before Parts runs, or it may be null. I count what it had first and only wire the entries from that index on. This way nothing the prefab already set up gets a second handler.

For centring, the deck and tab objects sit directly under the object that carries UICenterOnChild. A tap can therefore just call CenterOn on the parent's UICenterOnChild with its own transform. I add a small component that does exactly that, plus a UIButton whose onClick runs it. I call it from the deck loop and from the tab builder, so every deck and every tab gets it. This goes through the same CenterOn path a swipe settles into, so whatever the list does on centring also runs on a tap. In the deck selector, that probably includes setting the current deck. I still need to check two things: whether any of these prefabs already carry a UIButton that AddComponent would duplicate, and whether every list that gets tabs really has a UICenterOnChild on the tab's direct parent. If not, Run would fail on a null.

The tests should drive the game the way a player does. For the forge, find the ProducingEquipItem whose ItemSrl matches the queued sword and send it OnClick. Then assert that the queue empties and the gold comes back. For the temple, send OnClick to the _makeBoostBtn of the matching ProducingConsumeItem. Then assert that the queue empties, that one gem is spent for the 30-second potion, and that the item-get popup appears. For decks, send OnClick to deck 2 instead of invoking onCenter directly. Then assert that the current deck becomes 2 for both the user and the player. Together these show that the cancel, the boost and the centring are actually reachable by a tap.